Several setup-dialog behaviours are wrong, and the dialog tests do not catch them. Choosing Serial with no COM port and pressing Connect shows the "Port Unavailable" warning, but the connect goes ahead anyway. Pressing OK in that state should quietly keep the saved connection method and show no error. In the temperature-compensation form, a coefficient that is applied and then set back to its first value is not written back. This happens in both copies of that form. Picking a scanned WEP network in the Wi-Fi form does not enable the WEP index box. Each of these should behave as described and stay covered by tests.

In the connect handler, `SavePendingChanges()` runs before `MyFocuser1.Connected = true`. It currently returns void. When the serial port is unavailable, it shows "The selected COM port is not currently available on the system. Please choose a different port." and returns early. The caller cannot tell that anything stopped, so it connects anyway with whatever settings the hub already holds. There is a second problem in the same place. With `closing` true, the unavailable-port check is skipped entirely, so the code falls through and saves the serial method with no valid port.

I'll make `SavePendingChanges` return a bool. It returns false whenever the port does not match any entry in `MyHub.AvailibleSerialPorts`, and it shows the message box only when `closing` is false. It returns true at the end of a normal run. The connect handler returns when it gets false. I prefer this to a separate validation step before connecting, because the check already lives at the point where the port is stored, and the closing path needs the same "don't save" outcome. One thing to check: the early return leaves the cursor as the wait cursor set at the top. That needs a look, but it was already the case before.

For the Wi-Fi form, the scanner sets `TypeBox.SelectedIndex` in code. `SelectionChangeCommitted` fires only on user changes, so `IndexBox.Enabled` never follows a scanned network's security type. After the switch that picks the type, the scanner path should call `TypeBox_SelectionChangeCommitted` itself, and the comment in that handler should no longer claim the scanner leaves the box alone. The temp-comp revert problem lives in the form code, which I still need to read for both forms. My guess is that each form compares against its first-loaded values instead of what was last applied, so returning to the original value looks like "no change".

In the tests, the hub-connection test should set `SerialRB`, clear `ComPortNameCB` with `SelectedIndex = -1`, click Connect, and assert that the returned dialog text contains the Port Unavailable message and that `hub.IsHubConnected` is false. Only then should it pick the real port and connect. In the reopen-after-save part, the test sets Serial with no port and clicks `buttonOK`. It asserts that no dialog text comes back, and afterwards that `hub.ConnectionMethod` is still Ethernet. That pins down both the silent path and the not-saving behaviour.

For temp comp, I'll add a helper that takes a form and reads `CoeffE`. It sets the field to 77, applies, and checks that `GetTempCoeffValue('E')` is 77. Then it restores the first text, applies again, and checks that the stored value matches that text. I'll run it inside the existing nested dialog before `CloseBTN`. I'll also drive the other copy, `ASCOM.FocusLynx.SetupDialog.Settings.TempCompSetupForm`, built directly on `hub.Focuser1`, through the same helper. The later assertions on coefficient A, intercept B and name C still hold, since the helper only touches E.

For Wi-Fi, I'll loop over picks 1 then 0 in the scanner list. After each pick, `IndexBox` should be enabled only for pick 1, the WEP network, and disabled again for pick 0. Ending on pick 0 keeps the following assertions on "Observatory" and "WPA With Passphrase" valid. The list-order assertion stays inside the loop, so each scan is also checked for a stable order.